Calling Save on the UltraGrid style handler before any style collection has been assigned throws a null reference exception, while Load already tolerates a missing collection. Save should quietly store nothing in that case, so both operations behave the same and callers need not guard it.

Right now Save casts the base control to UltraGrid, builds a StyleEntity from the control's name and font name, and then calls Style.Add. Nothing checks Style first, so a handler whose collection was never set throws at that Add. The existing comment admits this and notes that Load does have a null check. That asymmetry is the bug. Callers that simply call Save and Load around a form's lifetime shouldn't need to know whether a style collection was wired up.

I'll return at the very top of Save when Style is null. That way no cast or entity construction happens for nothing. I could move the check to just before the Add instead, but that still does pointless work. I'll replace the comment so it says Save now mirrors Load. A test should call Save with Style left null and expect no exception. It should also check that an entity with the control's name and font name is still added when Style is set.